Two commands on the working copy misbehave. Form recognition announces how many regions it found, not how many fields it will actually add. It gives no progress while it works, so a long run looks frozen. Declining the prompt, cancelling or hitting an error must always leave the document and the working folder untouched. Signature verification does not use the document's password, so protected signed files cannot be checked. It also assumes every signature carries CMS data. The goal is an honest field count, visible progress, no stray files, and verification that works on protected documents.

Today the recognition command runs `FormRecognition.Detect` for the current page and then builds fields from the regions with `FormRecognition.Create`. It asks the user using `regions.Count`, then calls `Edit`, which runs `ProfessionalPdf.Modify`. That call flattens any existing form and adds the new fields. So the number in the question can differ from the number in the final status, which uses `fields.Count`. The question is about one set of objects and the result about another. Also, nothing is reported while detection runs, and the user only sees the generic running text.

I want the count the user approves to be the count that was really written. So I produce the prepared output first and ask afterwards. I reserve a file with `work.NewPath(".pdf")`. Preparation and `PdfEngine.Inspect` run on a worker thread; preparation writes to that file. Preparation reports its own progress, which I route into `Status.Text` through a `Progress<string>` created on the UI thread, so the updates come back to the dispatcher. If the user agrees, I commit a `Revision` built from that file, its inspection, the current page and `source.Selection`. I don't reuse `Edit` here. `Edit` generates its output only after the decision, and that is exactly the ordering that lets the prompt and the result drift apart. Whether the existing form is still flattened before new fields go in now depends on what the preparation step does. I need to check that, because the old code did it explicitly.

Cleanup is the main edge case, because a file now exists before the user decides. I wrap the whole body in a try with a catch that calls `TryDelete(path)` and rethrows. That covers an exception from preparation or inspection. It also covers a cancel that lands after the worker finishes, since `ThrowIfCancellationRequested` sits inside the try. Declining the prompt deletes the file explicitly before the status message is set. When preparation returns zero, I skip inspection and `info` stays null. That path throws the existing "no reliable boxes" message, and the catch then tries to delete a file that was probably never written. I should confirm that `TryDelete` tolerates a missing path.

Verification needs two changes. `ProfessionalPdf.Verify` now takes the document's `password`, so protected signed files can be opened for checking. The `!` on its result goes away, which assumes the new signature returns a non-null result. I should make sure that is true. The signature's raw data is now `Cms`, and it can be null. I pass `Cms ?? []` into `TrustedSignatureStore.InspectAsync`, which already returns an empty `SignerMessage` for zero-length input. So a signature without CMS data adds no signer remark instead of failing. The no-signatures case keeps passing an empty array as before.

Other work follows from this. The recognition and preparation code must match a call that takes source, output, progress and cancellation and returns a field count. Anything else that still reads `Pkcs7` or calls `Verify` without a password needs updating. Strings used in progress messages probably need entries wherever `UiText` keeps its texts.

Tests should pin several things. The number in the prompt must equal the number of fields in the committed revision. Declining, cancelling after preparation, or a failure must leave no new file in the work folder and no new revision. A document with no recognizable boxes must leave the current revision unchanged. Verification of a password-protected signed file must succeed. A signature entry with null CMS data must produce a status line with no signer remark and no exception.